The tray icon's animation timers (dtmr, the Itmr frame timer, and the timer that drives the success animation) fire their Elapsed handlers on thread-pool threads. Those handlers then touch the NotifyIcon and its menu from off the UI thread. The icon updates, the double-click handling, and the success animation leading into exit should all run on the UI thread that owns the tray controls, so that UI state is changed only from that thread.

Right now dtmr, Itmr and the per-animation stmr are all System.Timers.Timer instances with no SynchronizingObject, so ntfy_tick, Itmr_Tick and Stmr_Tick run on thread-pool threads. Itmr_Tick's doc comment says so outright. Stmr_Tick sets ntfy.Icon from SIcn and races against ApExit setting endDance, and it copes by wrapping the frame step in SyncLock Me. WinForms controls and NotifyIcon expect to be touched from their owning thread. I could switch these to Windows.Forms.Timer, but that changes the handler signatures and the AutoReset/Elapsed wiring. The smaller fix is to set SynchronizingObject to Mstrp, the context menu strip, which is an ISynchronizeInvoke. Elapsed then gets marshalled onto the UI thread, and the existing handlers and timer setup stay as they are. This only works if Mstrp's handle exists by the time a timer fires. That probably holds, but I should confirm it. I'll leave the SyncLock in Stmr_Tick and only update the comments to say the timers now fire on the UI thread.

A consequence is that the exit after the success animation now runs on the UI thread and posts the quit to that thread's message loop. In the StartTests test that calls RunAndExit, the cleanup uses Application.Run with an ApplicationContext and a Forms timer to absorb that quit. I'll replace it with a loop that calls Application.DoEvents for about two seconds so the pending quit and the marshalled timer callbacks are pumped away and later tests can still show windows. The test should confirm the animation completes and exit happens without leaving a stray quit message behind.